The loop that builds the help category links copies the accumulated string into a throwaway `temp` variable before every append. In the URL branch that variable is even typed as `object`, so the concatenation goes through object-to-string conversion. The temporaries add noise and obscure a plain append. Please tidy this up. The generated HTML must stay exactly the same.

Inside the reader loop, each of the three branches copies htmlHelp into a local `temp` and then assigns temp plus the new anchor markup back to htmlHelp. There are two such branches when myConfig.html is empty or set, plus the Url branch. In the first two `temp` is a string. In the Url branch it is declared as `object`, so `+` resolves to object/string concatenation. That still produces the same text as a string append, but it reads oddly and suggests some conversion is happening when it is not. The temporaries never serve any purpose, since htmlHelp is read and written in the same statement anyway.

I'll append directly to htmlHelp in all three branches and leave the anchor text, the href formats, showWindow and compart untouched. I'm deliberately not switching to a StringBuilder or reworking the branching, because the goal is a behaviour-neutral cleanup. A test should pin down that the output is unchanged in three cases: an empty myConfig.html, a non-empty one, and rows using the Url branch, including a null-valued Url if that can occur.